When an IO provider has a byte offset (AdditionalBytes) set, addresses come out wrong. With a flat byte/bit strategy, the offset lands in the wrong component. And every channel in the slot collapses onto the same fixed byte instead of keeping its own byte offset. Channels should be placed at the configured start byte plus each channel's own offset.

Two spots mishandle the byte offset. In the first, the byte offset is always written into addr.Components[1], and the comment admits this assumes GetNextUnusedAddress returned at least two components. For a flat byte/bit address, which I take to mean the FlatStrategyHelper case, the byte is component 0. Writing to index 1 puts the offset into the bit slot. I pick the index from the strategy helper: 0 when sh is a FlatStrategyHelper, otherwise 1. I choose this over checking the component count, because the meaning of each component comes from the strategy, not from how many there are.

In the second spot, a nonzero nByteOffset sets a[1] to nByteOffset alone. That drops e[1], so channels that span several bytes all land on one byte. The offset should replace only the start byte, so a[1] becomes nByteOffset + e[1], matching the zero-offset branch. Tests should cover two things: a flat-strategy provider with a byte offset gets it in component 0, and multi-byte channels under a nonzero AdditionalBytes get distinct, increasing bytes.